In the descent check that runs when the final waypoint of the flight plan is next, the remaining-distance variable is named as if it held nautical miles, but it appears to hold metres. The misleading unit suffix invites unit-conversion mistakes in later edits. The name should state the unit the value really has, and descent behaviour must not change.

In `VNavMonitor`, when the next waypoint index is the last one in the plan, the code takes `flightPlan.GetDistanceToNextWaypoint()` and subtracts `motionData.GroundSpeed*60.0`. It clamps a non-positive result to 1.0 and divides by `settings.DescentSpeed` to get `timeToDescentsec`. The result is then used to work out `recVSpeed` against a target 1000 ft above the waypoint height, converted with `Convert.FeetToMeters`. The variable is called `distanceToNextWaypointNM`. The subtraction of a minute's travel at ground speed and the division that yields seconds both suggest the value is in metres, with ground speed and descent speed probably in metres per second. I still want to check the units of `GetDistanceToNextWaypoint` and `DescentSpeed` to be sure.

The fix is only a rename to `distanceToNextWaypointM`. I am not adding a conversion, because the arithmetic already looks consistent in metres. The nearby comments already describe the calculation and stay as they are. The same kind of unit and name cleanup is going into the airspace and flight-plan code, so this fits with that work. A test should check that `recVSpeed` is unchanged for a given input, including the case where the distance is clamped to 1.0. The worked example in the comment is a good case: 3000 above `recAlt` over 600 seconds gives 5.